Damage sources in battle disagree about what they pass to takeDamage as the damage dealer. The mine passes a default Entity, other objects cast to IDamageDealer, and the turret uses global Unit, DamageType and GameEventLogger names. One common "shootable/damage source" notion is wanted so every call site agrees and compiles against a single contract.

Right now the mine's explosion callback computes damage scaled by (100 − mineArmour)/100. It then calls unit.takeDamage with a default int source id and a default Entity as the source. The mortar does the same with mortarArmour. The area-damage callbacks cast _gthis to IDamageDealer. The turret's closure still refers to global::Unit, global::DamageType.Regular and global::GameEventLogger. That leaves the third parameter typed inconsistently across callers. I'm introducing a Target interface in evtedor.battle.entities that extends IHxObject and EffectReceiver and declares takeDamage(int, int, Target). I'm aligning callers on it rather than widening takeDamage to Entity, because a source is something that can be hit and receive effects. Entity is too broad for that.

For the mine, only the type of the default argument changes to default(Target). The damage formula stays untouched, including negative damage when armour is over 100. The mortar, area-damage objects and turret need the same change, and the turret passes 0 instead of DamageType.Regular. Unit.takeDamage and the classes cast to Target still need a look to confirm they implement it. A test should check that the mine's damage at mineArmour 25 is still 150 for damage 200.